The Host's command language cannot yet drive the matching flow in which an opponent has already made a room, so the join path goes untested. Several commands and the screen dump also mislead. Clicking a disabled button still fires it. A trigger from an object with no collider passes nothing and gives no error. A `#` after a command is read as arguments. The screen lists the reward popup's texts while the popup sits off screen, and it never shows the countdown. I want an `opponent room` command that makes a room the way the other game would. Commands should fail the way a player would, and the screen should show what a player sees.

Right now `Run` splits the line into words and treats it as a comment only when the first word starts with `#`. A script line like `click Start # begin` therefore passes `#` and `begin` as extra words, and the `click` GUI fallback, which reads the rest of the line through `Words(line, 2)`, would take them into the label. I'll cut the line at the first `#` before splitting, so a comment can follow a command. The catch is that a `#` can then no longer appear inside an argument. None of the commands I know of needs one, but that is worth checking against the existing scripts.

`click` finds a `Button` by name and invokes `onClick` without looking at `enabled`, so a test can press a button the player could not. I'll throw when the button is there but disabled, and `Run`'s existing error path turns that into a printed error. `trigger` passes `GetComponent<Collider>()` straight into `SendMessage`. If the other object has no collider, the receiver gets null and fails somewhere far from the real cause. I'll fetch the collider first and throw with the object's name when it is missing.

The real gap is the opponent side of matching. The `opponent` commands can instantiate objects, but nothing makes a room. Without one, the player's game can never find and join a room that another client created. I'll add `opponent room <name> [mapIndex] [playerName]`. The map index defaults to 0 and the player name to "Opponent", reusing the existing `Player` hashtable. It calls `PhotonCloud.CreateRoom` with `MapIndex` exposed to the lobby, and it throws when a room of that name already exists, which `CreateRoom` signals with null.

The properties have to look like what the other game writes, or the joining side will read garbage. I'll generate a 15 by 15 recursive-backtracker maze and fill in the size, tile size, growth axis, maze type, flattened maze data (via `DynamicMapController.ToOneDimension`), background, weather, an empty material list, and start and finish rows. For the empty-block positions I'd rather not hand-derive the world coordinates. Instead I'll build a throwaway `BlockMap` and ask `BlockUtilities.GetMathematicalPosition` for each open cell, plus a centring offset, then destroy the map. That probably matches what the game itself computes. Each door is the first open row between 1 and size minus 2, in column 1 for the start and column size minus 2 for the finish. A recursive backtracker should always leave one there, but `First` would throw if not. Alongside this, the Ghost and Dino placement in `Main` must not rely on `PlayMode.Demo` only, or a mode that is neither Demo nor Multi leaves `gameObject` null.

`Show` walks the active roots and prints every `Text`. The reward popup keeps its panel active and slid off screen between slides, so its texts appear in every screen dump. I'll skip a root whose `A_Popup` is not animating. The countdown is shown only as a sprite on `ImageObject`, so I'll print "countdown: " plus the sprite name when one is set. That lets a test watch the count run before the match starts.

Tests should pin several things down. An opponent room followed by the player's matching ends in a joined game on the generated maze. Making the same room twice prints the exists error. Clicking a disabled button errors and has no effect. A trigger from a collider-less object errors. A trailing comment is ignored. The screen leaves out the idle reward texts but shows the countdown line.